Quick info in the SyntaxEditor often shows the wrong thing, or nothing at all. When the token at the caret already has quick info, a second lookup at the character before the caret overwrites it. Only fall back to the previous character when the caret token yields nothing.

Today ShowIntelliPromptQuickInfo calls GetQuickInfo at the caret offset, passing offset by ref. Afterwards, whenever offset is still above zero, it sets offset to Caret.Offset - 1 and calls GetQuickInfo again, assigning the result to quickInfo unconditionally. So the second lookup nearly always runs and replaces a good first result. If the character before the caret belongs to another token or to whitespace, the user sees the wrong tooltip or loses it completely. The fallback exists to cover a caret sitting just past the end of an identifier. It was never meant to override a hit.

The fix is to gate the retry on quickInfo being null as well as offset > 0. That keeps the existing bound, so there is still no lookup at -1. I considered comparing tokens across the two lookups, but a null check is the smallest change that matches the intent of the fallback. I also fix that comment, because it currently describes the overwriting behaviour. An empty string would still count as found, so it is worth checking whether GetQuickInfo can return one. Tests should cover three cases: a caret inside a known identifier keeps its own info; a caret right after an identifier gets info from the retry; a caret at offset 0 makes no second call.